When the two-color press simulation spot request fails with the "Other" result, the user sees a missing-profile warning. If they dismiss it without choosing OK, or if the retry without a profile also fails, the caller's completion callback is never invoked and the operation hangs. Both paths should report failure so the caller can continue.

In the "Other" branch of the GetTwoColorPressSimulationSpot handling, the code logs an error and shows a warning through AsyncMessage.ShowWarningMessage. On OK, the callback sets PreferencesProfileValue to "DEFAULT", clears ProfileType and ProfileName on info, and retries the request. The retry's handler calls completed(true) only when ret is ResourceResult.OK. Nothing calls completed on a failed retry or on a non-OK answer to the dialog, and the existing comment says so for the retry. The caller waits on that callback, so it never resumes.

I'm closing both gaps with else branches that call completed(false). One goes on the retry result and one on the dialog answer. I'll keep the retry to a single attempt and not loop, so the callback fires exactly once on every path. I'll also update the comments to say that other answers and a second failure report false. A test should drive the Other path three ways: dismissing the warning, OK followed by a failed retry, and OK followed by a successful retry. It should check that completed runs once with false, false and true respectively.